The schedule control's data-binding and layout code depends on private fields with short names that say nothing: qe, ll, mz, mt, na, plus jp, ks, kd and hk elsewhere. The doc comments have to name these fields and then explain what they mean, and that makes the list-change handling hard to follow and easy to break. I want every such field renamed for its purpose, with the comments and all cross-file uses updated to match. The control must behave exactly as it does now. This is a readability cleanup with no change to what the control does.

In this file the list-change handlers read and write several private flags whose names carry no meaning. qe is set after an appointment is added or removed, just before Invalidate, and the layout code clears it once appointments are arranged. It also shows up in BeginEdit in the edit helper, which calls schedule.Update when qe is set, so it means "appointment layout is pending". ll is raised only around ReloadItems, in both the -1 branch of HandleListItemChanged and the Reset case of HandleListChanged, so it marks a reload in progress. mz gates RefreshItem for ItemChanged, mt gates RemoveItem for ItemDeleted, and na gates appointment creation in HandleItemAdded. The data-source writers lower these three while they write, so the control does not react to its own edits.

The cause is only naming. Nothing is broken, but the XML comments already have to say things like "refreshes only while mz is true", which shows the names are not pulling their weight. I am choosing names that describe what each flag controls: appointmentLayoutPending, reloadingItems, refreshOnItemChanged, removeOnItemDeleted and addOnItemAdded. The fields in the layout code get the same treatment: layoutDate, cellArea, viewAppointments and allDayRowCount. One option is to keep the fields as they are and lean on comments, but the comments themselves mention the cryptic names, so they would still read badly. Another option is to wrap the flags in properties or a suppression scope object. That would change the structure and could shift behaviour, for example when a writer swallows an exception. RemoveAppointmentFromDataSource restores its flag in a catch and again afterwards. A pure rename keeps all of that exactly as it is.

Every reference has to move at the same moment, because these are fields on a partial or shared class used by several files. That covers the data-source write methods and the layout routines that clear appointmentLayoutPending. It also covers the serialization load path that sets it before AppointmentsLoaded, the layout-change path, and the edit helper that reaches in as schedule.qe, so the field has to stay internal for that use. Comments that mention the old names need updating too, including the header summary of the data methods. A few names, such as jt, ld and jq in nearby comments, probably need a look as well, so nothing stale is left pointing at a renamed field. Reflection or serialization by field name is unlikely for private flags, but I should search for string uses before relying on the compiler alone.

Edge cases are about keeping the order of things. reloadingItems must still be set only during ReloadItems. The Reset case still reloads without clearing appointments and rowAppointments, unlike the -1 case, and I must not tidy that difference away. The IsNew check on DataRowView in HandleItemAdded stays exactly as it is.

Testing should show that behaviour is unchanged. Bind a list, then add, change, delete and reset items, and check that the appointments collection tracks each change. Check that programmatic writes through the control do not add or remove appointments twice. Check that BeginEdit forces an update while a layout is pending. A clean build across all files confirms that no old name is still referenced.